The level manager currently draws the group names and their states itself. It works out "locked", "OK" and "coming soon" on its own, so the labels can disagree with what each group sprite actually shows through its Lock and OK children. The scene's group objects should produce those labels from their own visible state, and the level manager should only label level buttons. Recording the last unlocked level should also store exactly the value the caller gives. Today it silently ignores any lower value, which Group, ExampleScript and the level-completed screen do not expect.

Right now the text pass in LevelManager has two branches. In ShowLevels mode it writes, for each button whose level is within levelsCount, the number or "locked" and, if the level has any stars, a row of stars. In GroupShow mode it walks every GroupPage, skips pages whose targetPos is not near Camera.main's x, and for each Group child writes "Group N" with a state. It works that state out from isComingSoon, isUnlocked, and whether GetLastUnlockedLevelInGroup exceeds levelsCount. That is a second copy of the rule Group already applies when it switches its Lock and OK children, so the two can drift apart. Which labels are drawn also depends on targetPos rather than where the group really is on screen.

I want the group labels to come from the group art in the scene. The scene builder gets a small component on each Group. In LateUpdate it checks that the group's screen x lies within the screen and then writes "Group N" plus " (coming soon)", " (locked)" or " OK", based on isComingSoon and whether child 0 (Lock) or child 1 (OK) has its renderer enabled. LevelManager's text pass then returns early unless TextTool exists and mode is ShowLevels, and keeps only the level-button loop. The banner text stays as it is. I prefer this to fixing the state formula inside LevelManager, because the label should reflect what the player sees, not a parallel computation.

UnlockNextLevelInGroup currently returns early when the level is not above the stored value. Its callers treat it as "make this the last unlocked level", with levelsCount + 1 meaning the group is done. So I am dropping the guard and updating the summary to say so. Any progress rule about never going backwards then belongs to the callers, and I still need to check each caller to confirm it passes the right value.

In the show/hide loop, the null check on groupPages entries and the bound against pageStarts.Length quietly skip a misconfigured prefab. groupPages and pageStarts are meant to match one to one, so I would rather a broken layout throw than leave a page in the wrong place. That is an edge case to accept consciously.

Tests through scene 2 should pin down several things. "Group 1" and "Group 2 (locked)" are drawn on the first page. After Next, "Group 4 (coming soon)" appears and "Group 1" does not, which relies on the screen-x check. Tapping locked or coming-soon groups keeps GroupShow mode. Opening group 1 shows "1" and nine "locked" buttons and no longer shows "Group 2 (locked)", presumably because the group pages leave the screen. With stored progress of 12, paging shows 11 and 12 unlocked, and only unlocked levels start the game. Separately, a unit test should check that a lower level passed to UnlockNextLevelInGroup is stored as given.